Several gateway integration test classes each carry their own private copy of the same small helpers. One helper turns a JSON array into text, either the items themselves or one property of each. Another creates a bookmark rule and returns its id. The copies have already drifted: one version of the array helper needs a property name and another makes it optional. I want one shared definition that every test class uses. That way the suites read the same, a fix lands in one place, and new tests don't copy the helper again. Test behaviour must not change.

Right now CheckListTests has its own private static Strings(JsonNode? array, string? property = null). When property is null it maps each node to its text, and otherwise it maps each node's named property to its text, returning the result as a string array. RuleGroupAndQuestionTests has a narrower Strings whose property is not optional, plus a private CreateRule(string name) that posts to api/v1/bookmarkrule with a fixed blue, active body. BookmarkEventTests has a CreateRule(object rule) that posts whatever body it is given. Every copy reads Body["bookmarkRule"]["id"] as a string. The duplication is the whole problem. Nothing is broken, but the copies already differ in signature.

All of these classes already use the static Http class's extension methods on HttpClient (Post, Get, Put, Delete). It is the natural home. I'll put Strings there as a plain static method that keeps the optional-property signature from CheckListTests, since that is the superset: it covers both the `notify`/`actions` arrays of bare strings and the arrays of objects. CreateRule goes there as an extension on HttpClient taking an arbitrary object body, matching the BookmarkEventTests version. That one is the most general, because the event tests send quite different payloads (actions, values, notifiers, bookmarkType and so on).

I could keep a name-only CreateRule overload for the rule-group tests. I'd rather not add a second entry point for two call sites. Those tests can pass the full anonymous object inline, with name, colour "blue" and isActive true, which also makes the request body visible at the call site. I'm also not turning Strings into an extension on JsonNode?. Call sites like Strings(template["notify"]) read fine as Http.Strings(...), and an extension on a nullable node invites confusing null-conditional chains.

The edge cases are the same as before. Strings still uses the null-forgiving operator on the array and on each property, so a missing array or property throws during the test rather than returning something partial. That is the behaviour the assertions relied on. Numeric properties like priority and durationIntoCallInSeconds still come back via ToString, so expectations such as "42" and "60" or "0" and "2" keep working unchanged. CreateRule still assumes a successful response with a bookmarkRule body, just as the local copies did.

Beyond deleting the four private helpers, every call site has to change. In CheckListTests the template fields, checklist bookmarks, by-tenant ids, by-user lists and rule ids, by-call names and transcription segments all become Http.Strings. RuleGroupAndQuestionTests and BookmarkEventTests switch to Http.Strings and _client.CreateRule. I should check with a search whether any other test class has its own copy, and whether removing the helpers leaves unused using directives. RuleGroupAndQuestionTests still needs JsonNode for its local variables, so its imports probably stay.

No new test is needed, because this is a refactor of test support code. The proof is that every existing assertion in the three classes still passes with the same expected values. The notify/actions/triggers/sources assertions use the no-property path of the shared helper, and the rest use the property path. Running those suites confirms the shared helper behaves exactly as both old variants did.